Sounds listed in the SoundManager inspector are not preloaded correctly, so a preloaded "click" has no usable clip. Stopping an effect sound also silences the wrong source, not the one that just played. Both should work so that menu and game sounds play and stop as expected.

LoadingSound walks soundList and calls AddEffectSound with the name and a path of "Snd/" plus that name. AddEffectSound probably joins the name onto the path itself, so the loaded path ends up with the name doubled and the clip never resolves. I still need to confirm that in AddEffectSound. If so, the fix is to pass only the "Snd/" folder. A test should add "click" to soundList, call LoadingSound, and check that getSoundSource("click")[0].clip.name is "click".

The stop path reads m_AudioSourceIndexDict for the name and stops list[index]. That index is probably advanced after each play, so it points at the next source to use, not the one that is sounding. I'll stop the previous slot instead, computed as (index + list.Count - 1) % list.Count so that index 0 wraps to the last source. A good test plays a sound and then stops it, and checks that the source that was playing is now stopped.